In the Encuentra24 Costa Rica settings dialog, typing something that is not a number (such as "abc") into an interval field and pressing OK closes the dialog anyway. The user's other edits, including values restored with Reset, are not kept. Bad input should instead raise a warning and leave the dialog open so the user can correct it. The corrected values should then be saved when OK is pressed again.

Today, when the user enters "abc" in IntervalListMin and clicks btnOK, FrmEncuentra24CostaRicaSetting closes as if nothing were wrong. The session config afterwards reads (1, 5) for IntervalListMin and IntervalDetailMin. So the 17 that BtnReset put into IntervalDetailMin is lost, and the user never learns that their input was rejected. That is probably because the OK path either drops the save or quietly falls back when parsing fails. I want validation on OK instead: if a field does not parse, show a message box, do not close the dialog, and keep everything the user has entered. I prefer this to silently clamping or defaulting the value, because a silent fix is exactly what hides the mistake now. I also want to check how other numeric inputs, such as LimitResults on the main form, handle bad text, so the app behaves the same way everywhere.

The test has to pin down three things. First, the warning appears synchronously during the btnOK click: I register Ui.AnswerOk before clicking and assert the task has completed right after. Second, the dialog is still visible a moment later. Third, after setting IntervalListMin to "4" and clicking OK again, the config holds (4, 17). The correction runs as a separate task that the outer test awaits.